In the Dialogs helper that auto-answers open modal dialogs, the check for a print or file dialog owner reads the same private "owner" field through reflection several times and repeats null guards. Tidy this so the owner is fetched once and tested simply, with no change in behaviour.

Right now the loop over modal, visible forms gets the FieldInfo for the hidden "owner" field. It then calls GetValue(frm) separately in the PrintDialog branch, in the FileDialog check and again in the CType inside that branch, and each test first checks that the field is not Nothing. That is redundant reflection and noisy code. I plan to resolve the value once with a null-conditional GetValue on the field lookup, so owner holds the object itself or Nothing when the form type has no such field.

A TypeOf test on Nothing is simply False. A missing field, or a field holding Nothing, then falls through both branches exactly as the explicit guards made it do. The FileDialog branch can cast owner directly. A test should check that print dialogs still get their accept button clicked, that file dialogs still record their Title and take the next answer, and that forms without the field are not affected.